The attack direction pointer stays visible, at its last offset, once there is no longer anything for it to aim at. In both magic and sword modes it should hide and go back to its default distance whenever no valid target is found.

In both branches the pointer loops over candidates inside an enclosing block. When it finds a valid one it positions the sprite, calls TurnOn() and returns early. The fallback, which resets sprite.transform.localPosition to defaultMagicAttacksDistanceToSprite or defaultSwordAttacksDistanceToSprite and calls TurnOff(), sits inside that enclosing block. In the sword branch it sits two blocks deep. So when the enclosing condition fails, probably because there are no candidates at all, the method falls through without touching the pointer. It keeps whatever state and offset it had last.

The early return already ensures that only the "no target" path reaches the fallback. So I'm moving the reset and TurnOff() to the end of each branch, after the enclosing blocks. I won't add an else to every nested condition. This covers every way of not finding a target with one exit per mode, and the found-target path stays the same. A test should pin down that after the last enemy goes away, or moves out of reach, the pointer ends up turned off at the default offset for both attack types. It should also check that nothing errors when no candidates exist.